The sequence for pushing a magazine into the well and pulling it back out is copied between the mod test and the start script, and the copies have drifted apart in when the mag is aligned and how fast it travels. I want one shared version so both exercise the same insertion.

Today each caller does the same steps by hand. It turns the mag to match the well and moves the left hand to the mag's grip, then grabs it. It computes the plug offset and carries the rigidbody to 0.1 outside the well along its axis, then 0.08 past it. Here axisIn is -well.right, so "outside" means +well.right. The copies differ. The start script rotates the mag only after the first carry and then recomputes plugOff, and it takes 30 frames for the approach where the test takes 20. Because the plug offset depends on rotation, aligning first and then computing it once, as the test already does, is the cleaner order. I'll fold that into a Host helper with fixed 20 and 15 frame carries, and 15 frames should be quick enough to push past a stick point.

Pulling out becomes a second helper. It carries the held mag to 0.2 along well.right. It takes the frame count as a parameter because the callers use 30 and 40. Ejection stays with the callers, since the test checks the railed state between ejecting and pulling. The start script then no longer needs UnityEngine. The test should still pin down that the mag is seated, that Stats.Loaded rises by one, and that the plug is railed after ejection and unrailed after the pull.